When the setup wizard runs as an update over an existing install, the install and data folder fields are locked. Yet they can show a path passed on the command line instead of the folders the installation really uses. The update screen should always show the current install's real folders. Also, the final "panel is up to date" screen still shows the token field and its copy button, which mean nothing for an update. It should hide them.

In the folder page, `live` is true when `_existing` is non-null. In that case the install and data fields are locked, with captions saying the folders cannot change during an update. But the initial values use `_cli.Dir ?? previous?.InstallDir ?? ...` and the same order for `_cli.Data`. A command-line `Dir` or `Data` therefore wins over the existing options. The user then sees a locked field holding a path that is not where the software and data live, and the update probably acts on that wrong path too. The fix is to flip the precedence: `previous?.InstallDir` first, then `_cli.Dir`, then the default, and the same for the data dir. On a fresh install `previous` is null, so the CLI value and the defaults keep working as before. I leave the servers-root field alone. It is not locked and stays editable, so letting the CLI override it still makes sense. The other option, ignoring the CLI only when `live`, would add a branch without changing the result. The null-coalescing order already expresses the intent.

On the completion page, the update branch sets `_doneText` and moves `_open` to top 170, but `_token` and `_copy` stay visible. For an update the user logs in with their usual account, so I hide both in that branch. A test should check that with `_existing` set and a conflicting `--dir`/`--data`, the locked boxes show the existing paths. It should also check that the update completion screen has neither the token nor the copy control visible.